When the menu scene is built, the daily reward popup's amount label is set up wrongly: the object that already exists in that slot gets an extra text component added on top of it. The popup should show the reward amount reliably, so the daily bonus tests can rely on it.

Right now the builder calls the three-argument Make overload to take the fourth child (index 3) of the dailyReward popup's second child, rename it "amount", and then calls AddComponent<Text>() on it. That overload does not create anything. It only fetches an existing child and renames it. So the object already exists, probably built by Popup along with whatever components it needs. Adding a Text again probably leaves two Text components, or fails to add one, and then whichever one GetComponent<Text> returns may not be the one the reward amount is written to or read from.

The fix is only to rename that existing child. I am not switching to a fresh Make(name, parent), because that would add a new, sixth-level object in the wrong position. The overload with the index is misleadingly named, and this is its only use that I know of, so I will drop it, but I need to confirm no other caller remains. A test should confirm the claim and double-claim flows pay dailyRewardAmount and that the amount label shows a single text.